Popup messages after a non-popup message in a player's message list never appear, because handling stops at the first non-popup entry. All queued popups should still be shown in order. A response with no user messages should also be handled cleanly.

As I read CheckPopup, it probably shows a popup only when the current entry asks for one. The next entry is reached only from the popup's close callback, which increments count and recurses. When an entry is not a popup, nothing advances the index, so the chain stops there. I want an else branch that increments count and calls CheckPopup again while count is below msgInfos.Length. That keeps the same recursive walk instead of splitting it into a separate filter pass.

There is also a related problem. When texts.umessages is null, reading Length throws. The broad catch (Exception) then sends a valid object response down the SocialTextInfo[] fallback. So I guard against null, and I narrow the catch to JsonException so that only real shape mismatches fall back. The test adds a non-popup "Welcome back." message ahead of the two popups, to check that both popups still show.